The command dispatcher still carries a set of cryptic one-letter alias members (A, a, B, C and an a overload) that only repeat its descriptively named methods. The run, fast-forward and run-plan paths still use the opaque alias to open an execution scope for their refresher. The dispatcher should expose only meaningful names, and callers should use them, so the run code is readable and the API has no duplicate entry points.

Right now every run path (plain Run, Fast forward, the else branch of the third run method, and Run Plan) sets the refresher with GetCommandDispatcher().C(). On the dispatcher, C is only an internal forwarder to BeginScope. Next to it sit A, a, B and an a(command) overload, which forward to GetContext, GetCommands, GetActiveCommand and BeginExecution. None of them add behaviour. They exist only as alternate spellings, and a reader of the run code cannot tell from C() that it opens an ExecutionScope. I will delete the aliases from the dispatcher and point these callers at BeginScope directly. I prefer that over CreateScope, which also wraps BeginScope. It seems better to name the real method than to swap one forwarder for another.

Behaviour stays the same because C returned exactly this.BeginScope(). The risk is compile breakage. Every other caller of A, a, B, C or a(command) elsewhere in the project still needs a look and has to move to GetController/GetContext, GetCommandSet/GetCommands, GetActiveCommand or BeginExecution. The a(command) overload is described as what the tree navigation uses, so that code probably needs updating. A test only needs to confirm that a run still gets a non-null refresher scope and disposes it as before. The real check is that the build succeeds.